Several public members are misspelled, among them SingletonManager's RelpaceSingleton and View's UpdateGird. Every caller repeats the typos, which makes the API harder to find and to read. Give these members their correct spellings and update every caller so the project still compiles.

The generic Singleton<T> registers itself with SingletonManager.Instance.RelpaceSingleton in two places: when the first instance is assigned, and in the Instance setter. View exposes UpdateGird(grid, prefab, count, setter), and many views call it: BoostsView, ShopView, DIY_ShopView, LevelUpView, StatsView and ScrollLoop, plus a shared test. These are plain misspellings with no compatibility reason behind them. I'll rename them outright rather than keep obsolete aliases, because every caller is inside the project and a forwarding shim would just keep the typo around.

Behaviour has to stay exactly the same. ReplaceSingleton still ignores null and replaces an earlier entry by type. UpdateGrid still reuses children in order. The same cleanup covers other typos too: ReigsterIdentity, DereigsterIdentity, OnRewardVideoCloased, CreatCustomer, evnetListener, GetCurrentEarningPreSecond and TotleMoney. Each declaration and each use site has to change together. Any scene or reflection-based references probably still need checking. The existing test should now call UpdateGrid and still assert that an unused child is hidden when the count is zero.